The thumbnail control's paint code spells out fully qualified names, Eto.Drawing.Graphics and CrowdControl.Library.ThumbnailRenderer, where short names would do. This makes the drawing path noisier than the rest of the file. Tidy these references so the code reads consistently, with rendering behaviour unchanged.

In OnPaint the graphics handle is declared as Eto.Drawing.Graphics, and the thumbnail is fetched through CrowdControl.Library.ThumbnailRenderer.Get. The same method already uses Color, SystemColors, PointF and the g.DrawText call unqualified, so the Eto.Drawing namespace is probably imported already. ThumbnailRenderer may not be. The qualifications look like leftovers rather than a way to avoid a name clash. I want to drop both prefixes so the method uses short names throughout.

Before relying on that, I need to check the usings at the top of the file. If CrowdControl.Library is not imported, I have to add it. I also need to make sure no other Graphics type is reachable, for example from System.Drawing, or the shortened name becomes ambiguous. This is a pure rename of references, so the sizing logic, the null-image fallback that draws _item.Name, and the caption handling all stay the same. No new test is needed beyond the project still compiling and the existing thumbnail rendering behaving as before.